Callers of the data layer have to spell out arguments that almost always take the obvious value. Fetching preferred hotels forces a data-source option even when the default would do, and fetching tools or the default tools forces a cancellation token even when the caller has nothing to cancel. These methods should be callable without those arguments, with unchanged behaviour for callers that still pass them.

Today GetPreferredHotelsAsync requires both a CancellationToken and a DataSourceOptions. GetTools already defaults its type to "Tool" and its options to DataSourceOptions.Default, but still requires a token. GetDefaultToolsAsync requires a token too, and simply forwards it to GetTools with "Default". So call sites, probably including the new view models and tests, end up passing CancellationToken.None or DataSourceOptions.Default by hand. I'll give requestType a default of DataSourceOptions.Default and give both token parameters a default of default. GetTools does not need its token defaulted to compile, because C# only forbids a required parameter after optional ones, and the token is the first parameter. I'm not reordering parameters or adding overloads, because that would break positional callers. The bodies stay as they are.

Separately, the using for Dash.Data.Models.Enum looks unused now, so I'll drop it, but I must check that DataSourceOptions and the other types the file uses still resolve. Existing callers compile unchanged. A test should call GetPreferredHotelsAsync(token) and GetDefaultToolsAsync() with no arguments and check they act like the Default and None cases.